The XML doc comments on helpers such as FormatDateTimeString, SBC2DBC and PrepareParamater use full-width angle brackets (＜summary＞) instead of ASCII ones. The compiler and IDE therefore never see them as documentation tags, so tooltips and generated docs miss these descriptions. They should become real summary tags.

Each of these `///` blocks wraps its Chinese description in ＜summary＞ and ＜/summary＞. Those are full-width characters, not `<` and `>`. C# reads the comment as plain text with no element, so the summary never becomes documentation for tooltips or a docs file. Depending on how the build is set up, it may also produce well-formedness warnings. Probably the text was typed with a full-width input method, which is also why SBC2DBC exists here to fix the same kind of character in data. The fix is to swap in ASCII brackets and leave the wording as it is.

The same mistake shows up in the Volume and Volume.Tree classes, on ToString and GetAllCat1ID/2ID/3ID. I'll fix those together with this file and search the project for any other ＜ or ＞ inside `///` comments. Nothing at runtime changes. The check is that the build raises no XML-comment warnings for these members and that their summaries show up in IntelliSense.